The form that looks up entrustment records for each row's ID, and registers an individual when none is found, keeps its request text in a variable called `str`. The name says nothing about what it holds, and a nearby block already uses a descriptive name for a different request. That makes these long, nested handlers hard to follow: it is not obvious which XML is the lookup request and which is the registration request. I want the variables named for what they hold, so the two requests read as distinct, with no change to what is sent or how rows are handled.

Two handlers in this form do the same work. Each loads bdzdjxh.xml from the OnlineDeclare\SBMBG3 folder under Application.StartupPath and replaces the ---nsrsbh--- placeholder with the row's ID (nsrsbh11). It replaces ---sssqq--- and ---sssqz--- with TS_SB_Date.MonthStartString and MonthEndString. It then compresses the text with SB_CompressStr.Compress and submits it under DsServiceID.SB_WTDZSBH for EnumMonthSeasonYear.Month. In both handlers the text sits in a local called `str`. A later block, reached when the lookup finds nothing, loads zrrdj.xml and fills ---sfzjhm--- with the row's ID and ---xm--- with XM. If frmCompzrrdj.Gb is not "1", it also fills the period placeholders and submits under the literal service name "SJJZ.DJ.BCZRRGJXXJJDJFW.Commom". That block already calls its text `requestXml`.

The need is readability. `str` tells a reader nothing. Meanwhile the registration payload has a name that would fit the lookup payload just as well. Someone scanning the nested code can easily confuse the two. Naming the lookup text `requestXml` matches its role as the entrustment query body. The registration text then needs a name of its own, and `registrationXml` says exactly what it is.

I am not doing a minimal rename of `str` alone, because of scoping. The registration block assigns sssqq and sssqz without declaring them. So it probably sits inside a scope where the lookup's locals are still visible. C# rejects a local in a nested block that shares a name with one in an enclosing block. If I renamed `str` to `requestXml` and left the inner one alone, that would probably not compile, or at least it would leave two variables with one name in overlapping code. Renaming the inner one to `registrationXml` at the same time avoids both problems. I could pick a different outer name and leave the inner one, but then the lookup body would get the weaker name. The sibling files are getting the same treatment (`compressedMessage`, `cellText`, `tempDir`, `phValue`), so descriptive names fit the direction of the codebase.

Edge cases are about keeping behaviour identical. Each Replace call must still assign back to the same variable, or a placeholder would silently stay in the submitted XML. The argument to SB_CompressStr.Compress must be the renamed variable in each of the three places. The order of replacements, the templates loaded, the service IDs and the Gb check all stay as they are. So does the branch that opens the individual registration dialog on a failed lookup. The comments that describe the row's ID being used instead of the company's still apply unchanged.

Nothing outside the form needs to change. These are method locals with no callers. I will search the rest of each method to make sure no later line still refers to `str` after the rename. Other `str` locals elsewhere in the file probably belong to unrelated scopes. I am leaving them alone unless the compiler points at one.

A test would ideally capture the XML passed to Submit_Request for a given row ID and month. It should show that no ---nsrsbh---, ---sssqq---, ---sssqz---, ---sfzjhm--- or ---xm--- placeholder survives where it was replaced before. It should also show that the compressed payload is byte-identical to the one sent today. It should check that when Gb is "1" no registration request is submitted. Since DsSoap is constructed inline, this probably needs a seam or a manual check against a test service. A clean build is the main guard.